Levels fail to load correctly on phones whose language uses a comma as the decimal separator, such as German. The level data always writes numbers with a decimal point: gravity, block, item and enemy positions, and event coordinates. On these devices the fractional values are either misread or throw while the level loads. A gravity of 0.5 should read as 0.5 on every device, whatever its culture. Separately, the finish screen is drawn using the game-over texture's bounds as its source rectangle instead of its own bounds. It should use its own bounds.

Right now the level loader reads Gravity with a plain float.Parse. An existing comment already admits that this uses the current culture. Every "tileId;x;y" entry for behind, main, ahead and fluid blocks goes the same way, and so do items and the X/Y of enemies. On a de-DE device, "0.5" is not read as one half. Depending on the number styles, the point is probably either rejected or taken as a group separator. Either way the level comes out wrong. The event parser elsewhere already passes CultureInfo.InvariantCulture for Percentage and Delay, and its comment says the coordinate parses further down do not. So the codebase is inconsistent about this, not ignorant of it.

The cause is simply an implicit culture. The level files are data, written with a point, and they should be parsed the same way everywhere. I could set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. That is one line, but it would also change how the game formats anything shown to the player, and it hides the dependency. Passing CultureInfo.InvariantCulture at each float.Parse call matches what Event already does for Percentage and Delay. It keeps the fix local to the parsing of data. I'll add the System.Globalization using and replace the outdated comment above the Gravity parse with one stating that the data uses a decimal point.

The same pattern has to be fixed beyond this loader. In the event parser that means the teleport X/Y, the spawned items, the spawned enemy positions, and the block deletion coordinates. The code that reads "x;y" tile positions and scales them by 32 also needs it. I'll update the Event comment so it no longer says coordinates use the current culture. The int.Parse calls on tile and item ids are whole numbers with no separator, so I'll leave them alone, though they do still use the current culture. Any other float.Parse on level text in files I haven't touched still needs a look.

While in the draw code, I noticed that the finish screen draws MyTextures.gameFinnishScreen but passes MyTextures.gameOverScreen.Bounds as its source rectangle. If the two textures differ in size, the finish screen gets cropped or stretched wrongly. The source should be the finish texture's own Bounds. It is a one-word fix and clearly a copy slip.

For edge cases, integer-looking values like "1" parse identically under both cultures, so existing levels with whole-number gravity are unaffected. Negative values and values with exponents still parse under invariant. Values that were already failing on comma locales now succeed. Values written with a comma in the data would now misparse. But the data convention is a point, and the Event parser already assumed that for Percentage and Delay.

A test should copy a real level file, such as Level-00-00, and change its gravity from 1 to 0.5. It should switch CurrentCulture to de-DE, load it through loadLevelNew, restore the culture, and assert that level.Gravity equals 0.5f. Restoring the culture before the assert keeps a failure from leaking de-DE into other tests. Ideally a fractional block or item coordinate would be pinned the same way, since gravity alone only proves the Gravity parse no longer depends on the device culture.